The game's GUI statics outlive the engine between tests. Right now each test class clears the busy-sequence counter, GUI-off counter, pause timers, walking and skipping switches itself, and each clears a different set. State left by a cut-off cutscene should be cleared for every test in one place, the way a new program run starts clean.

Today SequenceTests.StartScene resets the busy-sequence and GUI-off counters and clears SkippingGameEvent before loading its scene. CharacterTests does its own version: LoadScene resets the pause timers and busy counter and clears NoWalking, and an explicit IDisposable.Dispose resets the busy counter and NoWalking again. Each class clears a different subset, so a cutscene cut off in one class can leave, say, the GUI-off counter or HideOverlayGUI set for another. The cause is that these PosGuiLayers statics outlive Engine.Reset.

GameRun.NewStart already stands for "a fresh program", so the shared clearing goes there, next to the engine reset and the interface-manager rebuild. That covers every subclass, not only these two. With that in place, the resets in StartScene are redundant and I drop them, and the doc comment loses "cleared counters". StartScene still recreates the interface manager when an earlier test's one is destroyed. A test should run one cutscene, cut it off mid-sequence, then start a fresh test and check that walking and the GUI work normally.